WorkPhoneViewModel cannot hand the layout manager and personal-info API handler to its base view model. The base personal-information view model is moving to constructor-supplied services, and every screen, work phone included, needs to build against it and get those services from the container.

WorkPhoneViewModel declares no constructor today. It therefore relies on an implicit parameterless call into PersonalInformationBaseViewModel. Once the base takes an ILayoutManager and an IPersonalInfoApiHandler, that implicit call no longer compiles. So I give the class a constructor that accepts both and passes them straight to base, with no body. The sibling view models, such as PrimaryEmailViewModel, get the same pass-through. I add the namespaces those interfaces live in to the usings. I'm not keeping a parameterless base constructor that pulls services from a locator, because that hides the dependencies and makes the view models hard to test with fakes.

Whatever creates WorkPhoneViewModel has to resolve it through the container now, or pass both services explicitly. That could be navigation code, DI registration, or a XAML BindingContext. Each of those creation sites still needs a look, and XAML instantiation in particular probably breaks without a parameterless constructor. A test should build WorkPhoneViewModel with mock services and confirm the base receives them.